UIFriendListItem reaches the audio manager through a namespace-qualified path, foundation.TsAudioManager, in its friend-delete confirm and cancel handlers. Other UI classes use a bare TsAudioManager. These calls should be made consistent so they resolve the same way throughout the UI code and keep compiling as namespaces are tidied.

Right now the two message-box handlers in UIFriendListItem both play the UI_COMMON/BUTTON/TOUCH clip through foundation.TsAudioManager.Container.RequestAudioClip, wrapping NrAudioClipDownloaded.OnEventAudioClipDownloadedImmedatePlay in a TsBundle.PostProcPerItem. One is the handler that sends Send_FriendDelete, the other is _MsgBox_Cancel. The explicit "foundation." prefix is the odd one out. Related UI files already call the bare TsAudioManager, and they are being moved off the prefixed forms (foundation., TsBundle., Teldetec.MVC.) for the audio types too.

So I drop the prefix and refer to TsAudioManager directly. The clip keys and the PostProcPerItem callback stay exactly as they are, so playback should be unchanged. I still need to check that TsAudioManager resolves in this file through a using directive or a shared namespace, and that no other type with the same name becomes ambiguous. The real test is that the project compiles and that both buttons still play the touch sound.